The ClearTooltip helper in the Infragistics.Controls.Timelines code uses vague names, a parameter called obj and a local called fe. This hides what the method expects. The names should say that it receives tooltip content, so the method is easier to read and maintain, with no change in behavior.

ClearTooltip takes an object, casts it to FrameworkElement, and checks that it is non-null with a non-null Parent. If that Parent is a ToolTip, it sets the tooltip's Content to null. The logic is fine. The trouble is that "obj" and "fe" say nothing about the role of the argument. The method's purpose is clearest from its body: the argument is whatever sat inside a ToolTip as content. So I will name the parameter toolTipContent and the local element, which matches the naming used around the element.SetBinding call just above.

This is a rename only. The casts, the null checks and the assignment stay exactly as they are. The method is private static, so only callers in this class could need edits, and only if they pass the argument by name. I am not restructuring it, for example into pattern matching, because that would go beyond a readability change. No new test is needed beyond the existing behavior of clearing content when a parent ToolTip exists, which still compiles and behaves the same.